Dashboard filter values that contain characters such as "&", "=", "#", "+" or spaces break the query string built from the active filters. The value gets cut off or turns into extra parameters. Filter names and values should round-trip intact, whatever characters they contain.

Right now GetAllFilters loops over query.Filters. For each one it appends "&query[filters][i][FilterName]=...&query[filters][i][FilterValue]=..." through string.Format, and it drops the raw FilterName and FilterValue straight into the text. A value like "a&b=c" therefore ends the parameter early and adds a stray key. A "+" or a space comes back as something else after parsing. The doc comment even says the values go in without encoding. The fix is to URL-encode both the name and the value before formatting. I'll use System.Net.WebUtility.UrlEncode because it needs no HttpContext and returns null for null input, so a null filter value still comes out as an empty string the way it does now. The bracketed key syntax stays literal, as before, and I'll update the comment to match.

One thing still needs a check: whatever consumes this string must not encode it a second time. If it does, values would arrive double-encoded. A test should pin down a filter value containing "&", "=", "+" and a space, plus a plain value, which must stay unchanged. With no filters the result must still be an empty string.